The condition builder on AttrCndFilter (cnd[pt].…) offers a long list of operators: neq, ls, le, gt, ge, the two-value range rg, lk, mcs, rmtch and cont. The maintainer wants the builder to offer only equality (eq) and regex match (mtch). Every other operator should be gone from the public surface, so callers rely only on conditions that the project means to keep. Any caller that used one of the removed operators has to be rewritten with eq or mtch.

Today each builder method on the property accessor calls a private add(op, v, v2), which passes the operator, value and second value to Module1.AddCondition and returns the filter so calls can chain. Only rg uses the second value, as the upper bound of a range. Every other method passes null. Behind the slot, CndData keeps that bound in Value2, next to Op, Prop and Value.

I am removing the operators outright rather than keeping them as methods that throw. A throwing stub would still compile, so a caller would only find the problem at run time. With the methods gone, each call site fails to build and must choose eq or mtch. Once rg is gone the second value has no purpose, so add takes only op and v. Module1.AddCondition loses its v2 parameter, and CndData loses Value2 along with its description in the comment. I should check that CloneMembers and whatever builds or evaluates leaves do not still read Value2. CndData is [Serializable], so I also need to check how previously stored filters that still carry the old field deserialize. Whether the unused CT members stay in the enum is a separate question, and the class summary should name only eq and mtch.

Callers have to move too. The SharedBufferQueryTests case that used ge(3) on ORDER to get { 4, 5 } becomes mtch("[34]"). A test should confirm that this still yields exactly 4 and 5, and that eq still filters as before.